When the battle client's connect attempt times out, it shows the timeout tip but stays stuck looking like a connect is still in progress, so a later Connect to the battle server never gets going. After a timeout, reconnecting should work normally.

Today, when `TimeoutObject.WaitOne(CONNECT_TIMEOUT, false)` fails, `Connect` only logs "Connect Timeout", raises event 110 and shows the 1025 tip. It never changes `mState` and never closes `newsock`. That probably leaves the client reporting `IsConnecting()` as true, which likely makes the next `Connect` refuse or misbehave; I still need to check how `Connect` guards on state. The half-open socket also stays alive with its handshake pending. So on timeout I set `mState = State.CONNECT_FAILED` and close `newsock`.

Closing creates a new problem. The pending `BeginConnect` still calls `Connected`, and `EndConnect` on a closed socket will throw. If that happens after a fresh `Connect` has made another socket, its failure handling could mark the new connect as failed. So I return early when `ar.AsyncState` is not the current `socket`. This reuses the state object the code already passes, instead of adding a generation counter. I should confirm `socket` is assigned `newsock` before `BeginConnect`.

A test should force a timeout with a listener whose zero backlog is already taken, assert `IsConnecting()` is false, then connect to the real server and see the match flow proceed.